In the code that builds a new class from an imported classroom label, the locals holding the extracted characters and parsed numbers have one- and two-letter names. This makes the Niveau/Num parsing hard to follow. They should say what they hold, with behaviour unchanged.

Right now the import loop takes the first character of it.classroom into s and the last into n. It parses them with int.TryParse into ss and nn, then assigns those to newClasse.Niveau and newClasse.Num before InsertAsync. The comment above explains the intent, for example that "3 م 2" gives Niveau 3 and Num 2. The names themselves carry none of it, and ss and nn look like typos of s and n. I want each name to match the property it feeds: the raw characters become niveauText and numText, and the parsed values become niveau and num.

This is only a rename. The Substring calls, the TryParse condition, the continue when either character is not a digit, and the insert all stay as they are. The new names must not clash with anything else in scope in that method, and that still needs a quick check. No other files depend on these locals. Existing import tests, if any, should pass untouched, and they should confirm that "3 م 2" still yields Niveau 3 and Num 2.